In the scroll table handler, the code that recycles items at the top and bottom of the list stores each item's prefab type in a variable named `i`. That name reads like a loop counter, so the height lookup and the position maths are hard to follow. Give it a name that says what it holds, with no change in behaviour, as part of a wider naming cleanup.

In both branches of the scroll update in GenericTableHandler, the code first calls PopulateScrollItemWithData on the recycled object. It then reads ScrollItemPositionTracker.prefabType into a local called `i` and uses it to index itemPrefabHeight when setting localPosition. In one branch that is topY minus offsetY minus half the height minus the offset. In the other it is bottomY plus offsetY plus half the height plus the offset. Nothing iterates there, so `i` misleads anyone checking why the height lookup has to come after populating. Renaming it to prefabType matches the field it is read from and makes the comment about prefabType changing with the data line up with the code.

Each variable lives only inside its own branch. The field is reached through GetComponent, never as a bare identifier, so the new local shadows nothing and the arithmetic stays identical. I'm keeping the rename purely local rather than pulling the lookup into a helper, so the change stays a no-op. The same kind of cleanup goes into other files, such as the `test` and `newTiles` locals. There is no behaviour to pin down with a new test. Existing scroll behaviour, with items placed by their prefab height in both directions, should simply still hold.